Several problems in the payments database class can lose or corrupt data. If the data file exists but cannot be read, the app starts with an empty database and the next save overwrites the user's file. Cancelling an edit wipes the whole dataset instead of returning to the last saved state. The CSV export breaks when a title, contact, category or method contains a double quote, and it rounds large amounts. The goal is to keep unreadable files untouched, have cancel undo only unsaved edits, and write valid, exact CSV.

Right now the constructor calls ReadXml on the data file inside a try whose catch is empty. Any read failure is swallowed, so the dataset stays empty, and a later save writes that empty set over a file that probably still holds the user's payments. I keep the catch for the case where the file does not exist, but if the file is present I rethrow. The caller can then report the problem and stop. The test expects a "Problem bazy danych" message, a disposed form, and the broken file left byte-for-byte as it was. Where that message is shown still needs a look in the form code.

CancelRecord calls theDataSet.Reset(), which removes tables and schema, not just the pending edits. RejectChanges is the right tool, but it only works if freshly loaded rows count as unchanged. After ReadXml they are marked Added, so RejectChanges would drop them too. So I call AcceptChanges right after loading. Whether SaveRecord also accepts changes after writing should be checked, so that a cancel later in the session does not undo work that was already saved. The test changes a loaded row's title, cancels, and expects the original value. It then saves and expects the file to still hold that value.

For the export, the string fields go inside double quotes but embedded quotes are never escaped. I double them, as CSV expects. The ID and date fields are numeric or formatted, so they need no escaping. The amount goes through Convert.ToSingle, which has about seven significant digits, so -123456.78 loses precision. Converting to decimal keeps it exact. The existing comma-to-dot replacement still handles the Polish culture.